Enum member names across the client are inconsistent and often misleading. MarchLineType uses MineBerylOnly and SendOnlyAll for what are really ordered levels, AllianceGiftQuantityType uses All/Normal, and other enums use None, Normal or Unknown with differing meanings. We want enum members renamed to one consistent vocabulary across the code base so settings and checks read clearly, without changing any behavior.

In this settings model the march-line switch maps MarchLineType.MineBerylOnly, SendOnlyGreater, SendOnlyAlmostAll and SendOnlyAll to send values of 10, 30, 60 and 90, and None to null (hidden). Those names describe old gameplay meanings rather than what the code does now, which is pick a level. The gift-quantity flag compares against AllianceGiftQuantityType.All and falls back to Normal. The defaults pass ResolutionType.Normal, ExtentOfFieldViewType.Normal and AllianceChatType.None. I am settling on a shared scale: Lowest, Low, Middle and High, with Undefined for "not set". Normal becomes Middle, All becomes High, and None becomes Undefined where it means an unset setting.

This is a pure rename, so the send values, the null case, and the boolean meaning of the gift-quantity property stay exactly as they are. I am keeping the call sites as they are rather than switching to numeric casts, so renames are caught by the compiler. The defaults still use default(MarchLineType) and default(AllianceGiftQuantityType). If the underlying numeric values are unchanged, those defaults resolve to the same member as before, but that needs checking, along with any persisted integer values. The same rename runs through other enums elsewhere, such as WorldType, JobShorteningAbility, MarchType, SoldierType and ConsumableType. Tests should confirm that each march-line level still yields 10/30/60/90/null and that the gift-quantity flag round-trips.